The smelting screen's fusion page lets players turn smelted equipment into fusion points, but nothing can be bought with them beyond the existing forge. Players want an honor forge on the fusion page: a list of relics with a forge button on each. Forging a chosen relic spends its fusion-point cost, puts the equipment in the inventory, adds arena honor, and shows the forged item's details. If fusion points are short, it shows the usual "熔炼值不足！" message and gives nothing.

The existing tests in this suite already drive the smelt UI. "ButtonSmelt" opens the page, MessageBox/BtnOK confirms, and a shortage shows "熔炼值不足！". So the new feature should reuse that same message and confirmation flow rather than invent its own. The honor forge opens from a HonorForgeButton under FusionPage(Clone)/EquipFusion. It lists HonorForgeItem entries, each with an EquipName and a ForgeButton. After a successful forge it shows a HonorForgeDetail panel with DetailEquipName.

The server must own the outcome. It checks FusionPoint on PlayerEquipmentInventory, deducts the cost, adds the templated equipment to Equipments, and credits honor on the player's arena record, reached through world.ArenaPlaceOf(...).Arena.Honor. The client's copy of FusionPoint only gates the UI. That is why the test sets both the server and the client values to 100. The first entry's relic, "LV10 精钢剑" with template equip011, probably costs exactly 100 and grants 100 honor. The forge table and the arena honor update need wiring in the other files, and the exact costs still need checking against the config.

The test covers the refusal path with a fresh player who has zero points: clicking forge and confirming must show the shortage message. It then covers the success path. The player must end with zero fusion points, an equip011 item in inventory, 100 honor, and the detail panel naming the relic. Ending at exactly zero is checked only on the server's FusionPoint, so it does not show whether the client's copy was also deducted.